The settings storage API is hard to use because its members have unclear, inconsistent names. Some are called eaa, dzy and dzz, and others ReadValue/WriteValue, Get/Set, GetValue/SetValue and SaveDataAsync. I want one clear, consistent naming for loading and saving settings, so callers like TradeNameStore read plainly and stay easy to maintain.

In TradeNameStore, LoadNames reads the stored list through SettingsStorage.eaa and turns it into a List. AddName appends the name without checking for duplicates and then writes the whole array back through SettingsStorage.dzy. Both calls use the same key, ResourceStrings.LookupString(-1879447105), and string.Empty as the second argument. It is unclear what eaa and dzy mean. Other callers reach the same storage through several aliases. I'll settle on Load/Save for single values, LoadLines/SaveLines for line lists, and SaveAsync for the async write. In this file that means renaming the two calls. The key, the arguments and the duplicate behaviour all stay as they are.

Because this is a rename, every caller across the project has to move together. The single-value getters and setters in the colour, sound and connection code collapse onto Load and Save. The behaviour has to stay identical, so a test should store names through AddName, call LoadNames again, and check that the same list comes back, duplicates included.